When I make a key move and Black responds, the moved pieces should appear on their new squares with the correct white or black image for that piece. Right now the board does not reliably show which piece moved, which makes the solution hard to follow.

The square-drawing code sets a square's image from Gv.WhiteUniqueImages indexed by the moving piece's value, for example Gv.WhiteFutureValueNewLoc. Nothing in the form's setup fills that table or its black counterpart. So the lookup probably yields no image, and the destination square is only recoloured. The form already holds one PictureBox per piece type and colour: WhiteKing through WhiteQueen and BlackKing through BlackQueen. Reusing their images keeps the artwork in one place instead of loading it again from resources. I fill both tables once, next to the other startup state, for values 1 through 6, in the order king, pawn, knight, bishop, rook, queen. That order has to match the piece values the engine uses, so I still need to check it against the value constants.

I also need to confirm that both arrays are declared with at least seven slots, since index 6 is used. A test should make a key move with each piece type and check the image on the destination square. It should cover a pawn promoting, whose shown piece comes from the promotion choice. It should also check Black's reply image.